Editing an element in the hydraulic palette accepts objects from the wrong network. If the current network is "W1", a junction on layer "JUNC-W10" is treated as part of it and its values can be overwritten. Only elements that belong to the selected network should be editable. Anything else should get the "object does not belong to the selected network" message and stay unchanged.

Right now the membership check calls lay.Contains(rete) on the entity's layer name. A network whose name starts with, or merely contains, the current one's name passes the check. With "W1" selected, "JUNC-W10" matches, so the palette update writes into another network's junction. A layer such as "PIPE-W1-old", or any layer that happens to contain the text, would also pass. Layers are probably built as a kind prefix plus the network name, as AcqManager does. So I want an exact comparison against each of JUNC-, RESV-, TANK-, PIPE-, VALV- and PUMP- followed by rete. An EndsWith check would still accept odd layers, so exact equality is the stricter choice. If other kinds of element layers exist, this list must be kept in step with them.

The earlier return on an empty rete stays, so an empty name never reaches the comparison. The new check uses Any, so the file probably needs System.Linq, and I should confirm it has it. The test places a junction on JUNC-W10 while the current network is the prefix-sharing one. It runs the palette update and asserts that the refusal message is logged and that the EL attribute is still "20".